When an export status has both the time-signal and frequency-signal flags set, exporting a recording leaves out the time signals, because the frequency-only filter wins. Setting both flags should export every signal, the same as setting neither, so callers who ask for both types get both.

In the export loop over `this.Signals`, the first check skips any non-frequency signal whenever `IsExportFrequencySingal` is set. Only after that does the time-only check run. With both flags true, the frequency branch fires first, so time signals get an empty entry in `exportFilePaths` and are dropped. The comment even states that frequency takes priority. The right rule is that a single set flag restricts to its own type, while both or neither export everything. I'll make each filter require its flag set and the other one clear. That keeps the early `exportFilePaths[ix] = ""` / progress-advance path intact for filtered signals, and I'll update the comment to match. Reordering the branches wouldn't help, because it would just flip which type gets lost.

For the test, I'll export the existing recording to a new CSV name with both flags true. Then I'll assert that the time signal's `_volt.csv` file appears with the same volt values as the default export, since before the fix that file is not written.